Calling PlayerProfile.LoadDefaults on a profile whose stage list is already filled (for example Initialize after Reset, or any reuse within a session) appends a second set of stages. Every caller and the test base class must remember to clear Stages first. The profile should reach its default state correctly no matter what it held before.

Right now LoadDefaults appends to Stages and its doc comment says it expects the empty list the constructor leaves. LoadFullAccess works around this by clearing Stages itself before calling it. The test base class Game also clears PlayerProfile.Instance.Stages on every setup, and one test clears Profile.Stages before StartGame. That duplication is fragile. Any caller that forgets the clear ends up with duplicated stages, and Initialize after Reset is a case where the list probably is not empty.

I'll move the clear into LoadDefaults itself, at the very top, so the method owns its precondition. An extra clear at each call site is the other option, but it is exactly what keeps getting missed. With that in place, LoadFullAccess no longer needs its own clear. I'll reword its comment to keep only the note that LoadDefaults has already saved before the flags change, so the stored copy keeps the default locks until Save runs again. I'll also update the LoadDefaults summary so it names these callers. The two clears in the tests can go. The new profile tests should pin down that Initialize run twice and LoadFullAccess both leave exactly five stages.